The card-switch overlay, and the button factory, pay table and card summary views near it, refer to the UI library's containers, buttons, sprites and labels through opaque names like O486, O814, O730, O559, O837 and O626. Nobody can tell what a line does without digging: whether a field is a width, a colour, a visibility flag or a button's stored id. Comments have started explaining these names inline. I want this UI code to use the Futile library's own readable type, property and method names, with behaviour and layout exactly as they are now.

The overlay derives from O486 and keeps a list of O814 buttons. Each button reaches its sprite through O838 and its label through O836. A button is greyed with alpha 0.5 and O837 set false, and its id is stored in O626 as a uint. Sprites set O746, O747 and O745, and anchor with O760. Labels anchor with O600 and are sized from O581.height. Textures are registered through Futile.atlasManager.O60. The comments beside this code already say what the names mean, such as "flags them inactive", "holds an unsigned id" and "sprite's O747 comes out at the requested height". That is the real problem: meaning sits in prose rather than in the identifiers. My job is to move it into the identifiers.

So the overlay becomes an FContainer holding FButtons. O838, O836, O837 and O626 become sprite, label, isEnabled and data. O730 becomes FSprite, and its O746, O747 and O745 become width, height and color. O559 becomes FLabel, where O600 is SetAnchor, O581 is textRect, O580 is color and O577 is text. O628 becomes isVisible, and O60 becomes LoadAtlasFromTexture. One subtlety is that the backdrop uses O760 with two floats, while PayTable's coffeeCup uses O763 with a Vector2. Both are anchor calls, so both become SetAnchor and rely on overloads. I need to check that each overload takes the arguments it is given. Names outside the UI library stay as they are: O2117, O2121, O1802 and its O1874, O1881, O1811 and O1860 helpers. This task only covers the Futile-facing surface, and renaming the game and texture classes is a separate job.

I could keep the old names and put using-aliases or thin wrappers on top. That leaves two vocabularies side by side and keeps the comments doing the explaining, so I am doing a direct rename. The comments that quote old names need editing too. The note about O626 holding an unsigned id should now talk about data, and ButtonFactory's note about O747 should talk about height. The comments stay, because they still explain the uint round trip and the scale maths.

Behaviour must not move. The switch button still stores (uint)(i - 1), so -1 wraps, and OnButtonPress still casts data back to int to recover it. The 20-button grid still stores ids 0 to 19 from text2. Label sizing is still buttonHeight divided by textRect.height, times 0.7 × 0.7. The first switch button's label is still black. I am not changing any of these expressions, only the names they go through.

This cannot be done one file at a time. ButtonFactory, PayTable and CardSummaryView use the same types, and the overlay's buttons list and CreateCardButton's return type have to agree with whatever callers hold. PayTable is a partial class, so its other parts probably need the same base type, or none declared. That needs a look, along with HandRow, CardSummaryRow and any other file that still refers to O486, O814, O730 or O559. A project-wide search for those tokens, and for members like O577 and O628, should come back empty for the UI types when I am done.

For tests, compiling is the first check, since any leftover old name fails the build. After that, a test should pin that pressing the switch button gives id -1 and the letter buttons give 0 to 19 or 0 to 3. It should also check that disabled buttons report alpha 0.5 and not enabled, and that enabling restores alpha 1. A visual check of the overlay, pay table and summary at a fixed resolution should match the current layout.